The generated serializer for the shop messages (the shop list, and pShopItem inside it) no longer builds against the protobuf-net version and protocol enum definitions the project actually uses. Its field headers use a wire-type name the library does not expose. Its pProductType handling names enum members that do not match the enum's current members. Because of this, LorleTix cannot compile, and no message can be sent or received. The shop serializer needs to line up with the library and the current enum, and it must keep its existing wire behaviour.

Right now the shop serializer writes shop_id and shop_version as fields 1 and 2. It then writes each shop entry as its own field-3 sub-item. For a pShopItem it writes id, name, and type, then product_id, quantity and price, each of the last three only when its Specified flag is set. Every integer field header is written with WireType.Varint. The type field goes through a switch over ten pProductType members, Item, Load, Warm, Uniform, Weapon and Points1 through Points5. The reader has a matching switch that turns the incoming number back into a member. Both switches throw on anything they don't list.

There are two separate build breaks. First, the protobuf-net we link against names the varint wire type Variant, not Varint, so every WriteFieldHeader call that passes WireType.Varint fails to compile. Second, pProductType's members are now AliasBlock, AliasItem, AliasMob, AliasProjectile, AliasPlayer, AliasMapInstance, AliasQuest, AliasFanta, AliasChest and AliasPortal. None of the ten names in either switch exist anymore. The same wire-type rename reaches every other LorleTix partial: the ActionError writer, the register, hand-action and slot serializers. The other partials also have their own enum-name mismatches, such as the ActionError member names. The partial class has to compile as a whole, so I'm fixing them together.

I'll rename the symbols in place and leave the structure alone. The other option the code points to is collapsing the enum switches into a plain (int) cast, which the neighbouring register code already does with a range check. The comments, though, describe the switch as the guard that lets only listed members through, with any other value throwing. Replacing it with a cast would quietly change which values get written and which get accepted. So I'll keep one case per member in the writer, and the same ten cases in the reader, in the same order. That keeps the "grow these lists together" rule intact. Each case still writes the member's own numeric value. The bytes on the wire therefore depend only on the numbers pProductType assigns, and whether those numbers match what peers expect still needs a look in the enum definition. Variant is probably the same wire type under the library's name, so the header bytes should not change.

Some behaviour stays exactly as it is, and I'm not fixing it here. shop_id, shop_version and id have no presence flag, so they're always written, even when zero. A null shop list and an empty one both produce no field-3 items. The type header is still emitted before the switch, so an unlisted value throws after the header is already in dest. Price 0 with priceSpecified set is still written.

Once this compiles, I need to check the rest of the project for leftover uses of WireType.Varint and of the old pProductType member names. The shop UI or any code that builds pShopItem probably refers to the old names too.

A test should round-trip each of the ten pProductType members through the writer and reader and get the same member back. It should check that field 1 of a pShopItem starts with the single varint header byte 0x08 even when id is zero. It should also confirm two throws: writing an out-of-range type value, and reading a type number that no case lists.